The property-changed callbacks on MeetingControlBtn all cast their target to a local called myslider, which reads as though it were copied from a slider control. The name misleads anyone reading or debugging the button's status logic, because it suggests the callbacks handle a slider. The local should have a name that says it is the button. This is a readability cleanup only: the open, close, warning, disable and hidden states must keep their current icons, labels and visibility, and no dependency property or public surface of the button should change.

Every static callback in this class starts the same way. OnOpenTextChanged, OnCloseTextChanged, OnOpenImageChanged, OnCloseImageChanged, OnWarningImageChanged and OnStatusChanged each cast the DependencyObject target to MeetingControlBtn and store it in a local called myslider. From there they read Status and set BtnText, Content or Visibility. The type is a meeting control button, not a slider. The name was probably carried over from some other control's template, and it makes the status code look as if it belongs to a different widget.

I'm going to rename the local to btn in all six callbacks. That's short, and it matches the cast type. I could have gone with something longer like meetingBtn, or a name like control that's used elsewhere in WPF code, but btn reads well in the dense switch inside OnStatusChanged, and nothing else in these methods could be confused with it. Each callback has its own local scope, so the rename can't collide or shadow anything. It's purely textual inside each method.

The main thing I have to keep exactly as it is is the behaviour. The text callbacks have asymmetric conditions and they need to survive untouched. OnOpenTextChanged only applies OpenText when Status equals Status_Open and the text is non-empty. OnCloseTextChanged applies CloseText whenever Status is not Status_Open, so it also fires for warning, disable and hidden. The image callbacks are narrower. OnCloseImageChanged checks only for Status_Close. OnWarningImageChanged covers both Status_Warning and Status_Disable. In OnStatusChanged, the Disable/Warning case shows WarningImg but uses CloseText for the label. Status_Hidden only sets Visibility to Hidden and leaves Content and text alone. ForceClose changes nothing. I'm only changing the identifier, so every comparison, assignment and fall-through label has to stay the same.

The edge case is the hidden and force-close branches, where the existing comments say content and text are left as they were. The rename keeps that, since those branches only touch Visibility, or nothing at all. I also have to get every occurrence. If I miss one inside the switch, the build fails instead of the behaviour changing silently, so the compiler will catch it. Nothing outside this file should change. The locals are private to static methods, so XAML, bindings and callers can't see them. The dependency property registrations and their callback names stay as they are.

I'm not touching the logic itself, even where it looks worth questioning. One example is CloseText being used for the warning and disable states. Another is OnCloseTextChanged rewriting BtnText while the button is hidden. Changing either would be a behaviour change and doesn't belong in a rename. If one of them needs attention later, it should be handled on its own.

A test should pin down that the visible results are identical before and after. For each BtnStatus value, set OpenImg, CloseImg, WarningImg, OpenText and CloseText, then switch Status and check Content, BtnText and Visibility. Then change each image and text property while in each state and check that only the matching state picks up the new value. Those checks cover every callback I'm editing. They would catch a mistyped reference that happens to compile, such as btn.OpenImg where btn.CloseImg was meant.